The database initialization routine creates and shows the project resources WPF dialog right in its own body. In an environment where WPF cannot be loaded, such as the test run under Mono, calling the initialization fails even when the dialog path is never reached. The initialization logic around the dialog should stay callable there, and the dialog should keep working as before inside Revit.

Right now the init routine builds a ProjectResourcesDlg, sets the Revit main window as its owner, hands it to WPF.WindowPlacingManager and calls ShowDialog, all inline. Because the dialog and WPF types are used directly in the method body, the runtime probably has to resolve them when the whole method is JIT-compiled. Under Mono, where the WPF assemblies don't load, that breaks the method before any of its lines run. The fix I want is to move those four statements into a private static helper that takes dlg_data, common_project_settings and cdbSysDesc and returns the nullable bool from ShowDialog. The caller then keeps its HasValue and Value check unchanged. I'll mark the helper MethodImplOptions.NoInlining so the JIT cannot fold it back into the caller and pull the WPF references in again. I'll also add a short comment saying why the method exists.

I prefer this to abstracting the dialog behind an interface or an injected factory. It's the smallest change, it keeps the Revit behaviour the same, and the tests already avoid the dialog branch by preparing the database themselves. The CDBaseSystemAgent construction and everything after the dialog result stay where they are. A test should check that code paths near InitDatabase can be called without WPF present. The tests I'm adding for section mapping and system generation probably rely on that indirectly. I still need to check whether other inline dialogs in the same class need the same treatment.